Undo takes out the wrong things. Several roof and beam operations record the whole roof before changing it: putting in a roof window, a verge or a dormer, changing a tile separation, or putting a rafter into a crease. Undoing any of these removes the entire roof from the document instead of restoring it. The reverse also happens: a new steel girder beam area stays after undo. Tools that replace objects in two steps (trim, split solid, merge) do not return to the original object when both steps are undone. Each undo should restore exactly the state from before that step.

The names of the undo entries in UndoType are aliases onto a few basic kinds: Inserted, Changed, Deleted, Reshaped and Replace. The undo side probably decides from that kind what to do with the recorded items, so an alias on the wrong kind makes undo do the wrong thing. AddObject and CreateRepeated are on Inserted, but the roof elements record the whole existing roof before they change it. Undoing them therefore treats the roof as something new and takes it out. Row (the rafter into a crease) and AddRemove (the tile separation) have the same fault. eFinish sits on Changed, although the steel girder tool records a new area before putting it in, so undo does not remove that area. For the two-step replacing tools, Standard sits on Changed and Group on Replace, even though their first step is a removal. None, used by the trim tool's second step, sits on Changed, but that step inserts the pieces.

The fix is to correct the mapping, not to special-case the callers. Every call site passes a named type, so moving the alias fixes them all at once. I will put AddObject, CreateRepeated, Row and AddRemove on Changed, eFinish and None on Inserted, and Standard and Group on Deleted. Create and End stay Inserted. The split lines tool also uses AddRemove, but its entries get no items, so moving AddRemove should not affect it. None is a worrying name to remap, and I still need to check every user of UndoType.None to be sure only the trim tool relies on it. The same check applies to Group and Standard.

Tests should cover each case. Undoing a roof window put in through InsertRoofWindow leaves the same roof, by GUID, without the window. Undoing a Row entry that rebuilds a crease leaves the roof in place. Undoing an eFinish area removes it. Changing a verge or tile separation and undoing it leaves the roof. Trim, split and merge return to the original object after two undos and to the pieces after two redos.